The Currency class names its balance operations backwards. The method that increases a balance is called Debit, and the one that decreases it is called Credit. Callers end up needing comments to explain which is which, and charges are easy to get wrong. The names should say plainly whether each operation adds or subtracts.

Right now Currency.Debit adds the amount to the matching balance, and Currency.Credit takes it away with no floor. Buy is the only caller that checks the balance first, and it runs successAction before charging, so the success action still sees the old balance. The accounting words are reversed from what a player's wallet suggests. The CORE setup code even carries a comment, "Debit adds to the balance", just to stop readers misreading it. Swapping the two names would just trade one ambiguity for another, so I'm renaming them to Add and Subtract, which say exactly what they do.

Nothing about behaviour changes. The switch bodies stay the same, and negative amounts still flip direction. Every caller needs updating: Buy, the match payout in UI_GAME_FINISH, RewardButton, the UI_MARKET purchase handler, the welcome grant in CORE (where the explanatory comment can now go), and the tests that seed balances. The existing tests for buying, the market fallback and level calculation should pass unchanged after the rename.